The trajectory prediction code names the stone's vertical height `stoneZ`, even though the value is used as the Y coordinate of every point. The curling sheet runs along world Z, so anyone reading the predictor assumes the value is a position down the sheet rather than a height, and the same misleading name appears in several simulation methods. The variable should be renamed so that it says what it holds, with no change in behaviour. This is part of a wider naming cleanup, so the predictor should read consistently with the surrounding code.

In TrajectoryPredictor, each simulation routine starts with a local float set to 0.055f and called `stoneZ`. This happens in the main prediction method, in the second method that returns 0f when settings are missing, and in SimulateTargetTrajectory. The value is then used as the y component of `currentPos`. Each step resets `currentPos.y` to it, and every point added to the line list sits at this value plus 0.01f for the start point or plus 0.08f for the later points. In the Level 3 hit check it also flattens `otherPos` onto that height. So the value is a height. In this game, z is the distance down the sheet: the code compares `currentPos.z` against `stoneSettings.BackLineZ + 1.0f`, and stones with `transform.position.z < -35f` are skipped. Calling a height "Z" right next to those real z checks is a trap for the next reader.

The fix is to rename the local to `stoneY` in all three methods and to update every use. That covers the initial `currentPos`, the step-by-step reset of `currentPos.y`, the `otherPos` construction, and the point heights with their 0.01f and 0.08f offsets. The 0.055f value itself does not change, and neither do any of the offsets.

I considered lifting the 0.055f into one shared field or constant, since three methods each declare it. That would change the class's members instead of just clarifying names, and it pulls in a separate decision about where stone height should live. A plain local rename keeps this a zero-behaviour cleanup. It also matches the other renames in this pass: `currentStoneZ` in CameraController, `guardTeam` in StoneManager, `loudness` in StoneController, `aiManager` and `cw` in GameUIManager, `i` in StoneSimulationJob and `boardStones` in AIManager. Pulling the value out into a shared constant can come later.

Each declaration is local to its own method, so renaming it in one method has no effect on the others. But each method has to be renamed fully and consistently. If I miss one use, for example the `currentPos.y` reset inside the loop or the `otherPos` line in the Level 3 block, the build fails instead of behaving differently, so the compiler catches anything I overlook. I should still search the class for any other `stoneZ` used outside these methods. I also want the comments to stay true: the note that points are raised 0.08 above the stone height still fits the new name.

No other file depends on these locals, so nothing outside the class needs to change for this rename. The related renames in the other files stand on their own.

Tests should show that the output is identical. For a fixed start position, force and direction, the prediction should produce the same list of points as before, with every y at 0.065 or 0.135. The Level 3 hit detection should pick the same target stone within the 0.3 centre distance, and the method that returns a float should give the same result. A comparison before and after the rename on a few representative throws is enough.